The combo boxes on this payment/discount data-entry form (cVisa, cMaster, cValuable, cAmex, cFixedDiscounts) are still built from the old EnterDataXtra XtrDataCombo. Forms elsewhere in the project are moving their combos to the EnterDataDalratra family. This form should use the same combo type as the rest, so every combo behaves and looks the same. It also means shared helpers that now expect the new type can handle these combos.

Right now InitializeComponent creates five combos as Dalratra.Controls.EnterDataXtra.XtrDataCombo: cVisa, cMaster, cValuable, cAmex and cFixedDiscounts. Other files are being switched to Dalratra.Controls.EnterDataDalratra.XtrDataCombo, including the static LoadDataComboSelection helper in the InheritsXtra RelatedClasses code. Once that helper takes the new type, these old-type combos will probably no longer be accepted there. Their look and behaviour will also drift from the other forms.

I'll change only the combos on this form and leave the other fields on the old namespace: cCards stays XtrSearchData, cNetTotal and cPayment stay XtrDataNumber, and cMustGetMoney stays EnterCheckBoxData. That follows what the other forms do, where XtrSearchData keeps its EnterDataXtra namespace. I'll also add a using for Dalratra.Controls.EnterDataDalratra after the existing InheritsXtra using. The constructor calls are fully qualified, but the field declarations in the designer part of this file may use the short name XtrDataCombo. With both namespaces imported, a short name that exists in both would be ambiguous. I still need to check how those field declarations are written and qualify them with EnterDataDalratra so they match the new instances.

The property assignments later in InitializeComponent also need a look. Anything on these combos that exists only on the old class, such as data-source or event wiring, has to be present on the new type. A test should open this form and confirm that all five combos are the new type. It should also check that they still load their items and keep the selected values through the shared load helpers.